When no services container is available, creating a crud prefab from a path that ends in ".prefab" fails: the object comes back null even though the prefab exists. The same paths work when services are present. The fallback should accept these paths too, so both modes behave the same.

When `Services` is set, the crud prefab is loaded through `Services.AssetBundleService.LoadCrudGameObject(CrudFolder + prefabPath)`. Otherwise the same concatenated path goes to the string overload of `Instantiate`. That overload probably resolves the name through a loader that expects the path without its file extension. So a caller passing "Something.prefab" gets null in the fallback while the bundle path finds the asset. I will strip a trailing ".prefab" only for the fallback call and leave the asset-bundle call untouched, because that route likely needs the extension. Stripping inside the string `Instantiate` itself could affect its other callers, which I still need to check.

The helper should match the extension case-insensitively and return null input unchanged. Paths without the extension must pass through as they are. `StringComparison` needs `System` to be imported in this file, which I have to confirm. A test should cover the fallback mode with "X.prefab", "X.PREFAB" and plain "X", and check that each resolves to the same object and that the clone suffix is still removed from its name.